The monthly medical home-nursing data class no longer builds against the current shared members. It reads the monthly billing table name through an accessor that is no longer there. It also looks up the licensed own office through a list-then-index call shape that no longer fits. Callers also want to check a service code by indexing the record itself, as they now do on sibling classes. The class needs to build and behave as before.

Two spots in c医療_月間DB_データ depend on members whose shape has moved. The weekly range check builds w請求TBL月 from c医療_請求_月単位情報._TBL名(i予定or実績); that member now has to be reached as get__TBL名, taking the same 予定/実績 argument. When a 月間DB row is turned into a billing record, FK_サービス事業所 is filled by calling 認証適用後のサービス種類別自社FK_事業所List() with no arguments and then indexing the result by en.保険請求対象サービス.医療_訪問看護. The new cCashJigyosyo.Is自社_FK_事業所 passes the service kind straight to that member, so it probably now takes the kind as its own parameter. I pass the kind directly and do not keep the two-step form, and the result should be the same office key. I leave how that office is chosen alone.

The same pass gives sibling classes a default indexed property: Is対象_サービス種類, cCashHokensyo's 期間開始, and the renamed Item on c請求_利用者情報. So I mark is精神30分未満 as Default. It already takes a parameter, which VB requires. It is the only default property here, so it does not clash. The named call keeps working, and row(code) becomes a shorthand for it. It still checks the passed code, not the record's own 対象_サービスコード. Tests should confirm that the billing table name for 予定 and 実績 matches the earlier result. They should check that the own-office FK for 医療_訪問看護 is unchanged. They should also check that indexing a record by a service code gives the same answer as calling is精神30分未満 by name. Other callers of the two renamed members still need a look.